Two UI tests each carry their own private helper that captures part of the screen and searches it for a matching pixel. One checks a menu item's check mark, the other checks caption button glyphs. The two helpers differ only in the area captured and the pixel test. Tests should share one helper, so future screen checks don't copy it a third time.

Today CheckMarkDrawn copies a square from the screen. The square starts at the item's bounds location and is as wide and tall as the item's height. It reports whether any pixel has brightness below 0.3. Drawn copies a button's whole client area from its screen origin and looks for a pixel equal to the button's ForeColor by ARGB. Both allocate a bitmap, call CopyFromScreen, scan every pixel and return on the first match. The only real differences are the control, the rectangle in control coordinates, and the predicate.

So I am adding a general helper to the shared Ui class, next to All. It takes a control, a rectangle in that control's coordinates, and a Func<Color, bool>. It converts the rectangle's location to screen coordinates with PointToScreen. The call sites then pass item.Owner with that square, or button with ClientRectangle, plus their predicates inline. Both private helpers go away. Behaviour should stay the same: same origin, same size, same tests, and first match wins. A zero-sized rectangle would fail when the Bitmap is created, as it already does today.